The two potion-button tests in PickupTests repeat the same setup line for line. Each sets the potion count, builds the potion UI, finds Dorothy's controller, sets the tutorial flag, sets HP to 10, touches the button and steps the frame. Only the starting potion count differs. The tests should share that setup so each one reads as its own scenario and a change to the press sequence happens in one place.

Both potion tests build the same scene. The first sets Global.potion_num to 2 and expects HP 40 with one potion left. The second sets it to 0 and expects HP to stay at 10 and the count to stay at 0. Everything else matches: PotionUi(), Dorothy()'s PlayerController, Global.dorothyData.tutorial = 1, Hp = 10, a Began touch, then UnityHost.Step(). I want a small private helper that takes the potion count, runs that sequence, and returns the controller. The assertions stay in the tests.

The second test keeps using the button after the first press, for the "when dead" half of its name, so it needs the GameObject back. I'll return it through an out parameter so the common case can discard it with out _. Returning a tuple would also work, but that is noisier at both call sites. Setup order matters: the potion count must be set before PotionUi() builds the counter, and tutorial and HP must be set before the touch. The helper keeps that order exactly.

The assertions don't change. The first test still checks 40 HP, one potion, and the potion_num display. The second still checks that nothing happens with zero potions, and then goes on to its dead case.